When the scene objects are built, several pop-ups (the herb, show and random cards, the total, the box and the battle-end screen) start out visible. In the scene they start hidden, so they now cover the view at startup. They should start hidden, like the panels and dialogs do.

Today `Blank` creates each object and hides it if its lowercased name contains "panel", if the name starts with "Dialog", or if it ends with "Prefab". Pop-ups such as HerbCard, ShowCard, RandomCard, Total, Box and BattleEnd match none of these patterns, so they stay active. Their names have nothing in common, so no new pattern would fit them without also catching objects that should stay visible. I'll keep an explicit array of names to hide and check membership in it.

I'm also replacing the "Prefab" suffix test with that list. consolePrefab stays hidden because it is named in the list. Any other object whose name ends in "Prefab" would now start visible, so I need to check which such names exist before I drop the suffix rule. `Contains` on a string array relies on System.Linq, so I'll confirm that import is present. A test should check that each listed name starts inactive, that panels and dialogs still start inactive, and that an unrelated name still starts active.